When a line of a calculation is opened for change and saved again without touching its retail price, the program still makes a price level whenever that price differs from the article's current one. Saving such a line should create a price level only if its own retail price was actually changed.

Right now the save path compares the retail price in mpCenaBox with the article's current price in oldMP. If they differ, it calls myVar.odradiNivelaciju. That fits a new line. For a line loaded through promeniStavku, though, mpCenaBox holds the price the line was saved with, and that can differ from the current price in oldMP. So just re-saving the line to fix a quantity or something else triggers another leveling that nobody asked for.

I could overwrite oldMP with the loaded price, but odradiNivelaciju needs oldMP's real current value as its old price. So I'll keep a separate field, mpCenaStavke. I set it at the end of promeniStavku, after mpCenaBox_Leave has formatted the box, so it matches how the box reads on save. The leveling then also requires the line to be new (izmenaStavke null) or its price to differ from mpCenaStavke. New lines behave as before. A test should cover two cases: editing a line's quantity only, when the current price differs, makes no price level, and editing its retail price makes exactly one.